The remaining-days calculation in the guild struggle history list item stores its elapsed time in a local variable named DateTime, the same name as the System.DateTime type. This makes the code confusing to read. I want a descriptive name, with the displayed day count left unchanged.

Right now the method turns cTime.Now_Unix minus mHistoryData.play_dt into a System.DateTime through cTime.ToDateTime. It stores the result in a local called DateTime, then computes RemainDayCount as Mathf.Max(0, 5 - DateTime.Day). Because the local has the same name as the type, a reader of DateTime.Day has to stop and work out whether it is a static member or an instance property. Any later edit in that scope that needs the System.DateTime type would also run into the shadowing. The name also hides what the value means, which is elapsed time since play_dt.

I'm renaming the local to elapsedTime. It's the smallest change that removes the ambiguity and says what the value holds. I'm leaving the arithmetic, the clamp and the RemainDay.text formatting untouched, so the result should be exactly what it is today. I'm not folding any change to how Day is used into this rename. Whether Day is the right quantity to count elapsed days is a separate question that probably deserves its own look. No other file needs to change. A test, if one is written, should only confirm that RemainDayCount comes out the same as before for a few play_dt values.